Some callers, such as the rule code that reports a missing 'RuleFieldCategory', need a debug message to also reach the developer's dated debug file, not just the debug window. They want to ask for that with a named write2File argument. Today WriteLine4Debug has no such form, so those messages are lost once the session ends.

WriteLine4Debug(message, evenInProduction, addTime) writes to the Visual Studio debug window. A separate WriteToLogfile appends to the dated debug file on a developer machine. The rule code wants to call WriteLine4Debug(message, write2File: true), and no overload takes that parameter name, so that call cannot compile. I am adding an overload whose second parameter is a required bool named write2File, with evenInProduction and addTime optional after it. The overload first passes through to the existing method, so output to the window behaves as before. It then calls WriteToLogfile only when write2File is set and the message is not null or whitespace, so empty lines never reach the file.

Making write2File required matters. A call such as WriteLine4Debug(msg) still binds to the existing overload, because the new one has no default for write2File, so current one-argument callers should not change meaning. Overload resolution is worth a quick check all the same. A test should confirm that write2File: true writes to the file, that false does not, and that a blank message is skipped.